The index calculation reads ancestors from the root cache in two places: once while walking up toward the index's Source type, and once when checking whether a Source-type object's direct parent has the same type. Each place carries its own copy of the same try/catch block. A missing ancestor during reindexation drops the index. Any other failure turns into CatalogCannotCalculateIndexException. Keeping two copies invites them to drift apart. I want one shared place for that ancestor lookup and its failure policy. Behaviour must stay exactly the same for both callers.

Today the method climbs from the object through parentObject.ParentId until it reaches an object of type index.Source or runs out of parents. Each step calls cacheByRoot.Get(root, id) inside a try. A CatalogClientException returns null when fromReindexation is true and otherwise is wrapped in CatalogCannotCalculateIndexException(catalogObject.Id, ex). Any other exception is always wrapped the same way. Further down, for a Source-type object that has a ParentId, the direct parent is read with an identical try/catch before its Type is compared. Both blocks wrap with the indexed object's Id, not the ancestor's. That detail has to survive.

The obvious move is a small helper that does the lookup and applies the policy. The awkward part is the "return null from the outer method" branch. A helper cannot make its caller return, so I am going with a Try-style shape. It returns false with a null out value only in the reindexation-miss case, and throws on every other failure. Each caller then becomes a single `if (!TryGetAncestor(...)) return null;`. I prefer this to having the helper return null as a signal. A null from cache.Get is not a case either caller handles today, so the explicit bool keeps "dropped" separate from whatever value came back. It is a private static method, because it needs only its arguments: root, cacheByRoot, catalogObject (for the Id in the exception), the ancestor id and fromReindexation.

On edge cases: the while loop assigns the out parameter straight into parentObject, and the loop then re-tests Type and ParentId exactly as before. The catch order stays CatalogClientException first, then Exception, so a client exception outside reindexation is still wrapped once, not twice. The second call site passes catalogObject.ParentId.Value and leaves the same-type comparison untouched. I also want to tidy the trailing whitespace after the method's closing brace. No public surface changes, so nothing else needs updating.

Tests should cover a missing ancestor at each call site, in both modes. With fromReindexation true the result is null; with it false a CatalogCannotCalculateIndexException carrying the indexed object's Id is thrown. A non-client exception should also produce the wrapped exception even during reindexation. Finally, a normal walk to a Source ancestor, and a Source object under a same-type parent, should give the same index as before.